The data class glyph misplaces variables once a class has many of them. With 145 to 162 variables it still tries to split the dots into a full first column and a second column of "the rest", even though nothing is left over. Above 162, the importable methods are drawn over the second column of variables. The glyph should start a second column only past 162 variables and draw the methods after the last column of variables.

Right now the split starts when d.Variables exceeds 144. It always puts 162 dots in varsmc and d.Variables minus 162 in a second clip placed after it. Between 145 and 162 that second count is zero or negative, so the split is wrong. The comment already describes 162 as the size of a full column, so the 144 threshold is the mistake. I'll raise it to more than 162, so exactly 162 variables still fit in one column, probably through the else branch. The second bug is the placement of methodsmc: Render.After always lines it up against varsmc. When a second column exists, the methods land on top of it.

I could recompute the methods' X offset from the number of columns. A simpler fix is to track the last column of variables in a local variable. It starts as varsmc and becomes varSecondRowmc when the split happens. The methods then go Render.After that clip, so any later change to column widths is handled without extra arithmetic. I need to update the comments so they say "above 162" and that the methods sit further right after a second column. A test should draw a class with 200 variables, which gives 162 plus 38. It should check that the methods clip starts exactly where the second variables column ends, meaning its X equals the second column's X plus its Width.